In the simulated sensor value generator, the two local variables that hold the step jump and the per-tick drift are named positiveChange and negativeChange. Either one can be positive or negative, so the names mislead readers. Rename them so each describes what it actually holds. Behaviour must stay the same.

The step branch draws a target from NextDouble(-stepChangeAmount, 1.1*stepChangeAmount) and subtracts lastValue. Adding that to Value makes Value land on the target. The name positiveChange is wrong: the draw range goes below zero, and subtracting lastValue can flip the sign either way. The drift is drawn from [-drift, 1.2*drift), so it is usually positive. Calling it negativeChange is close to the reverse of what it does. Someone reading the code could easily assume the first only raises the value and the second only lowers it.

This is purely a rename to stepChange and driftChange, matching the existing comments that describe the target and the drift. The draws, their order, and the min/max clamp stay the same. The locals are scoped to this block, so nothing else in the project needs to change. A test should confirm that a seeded generator still produces the same sequence as before.